The purchase line entity cannot tell a value that was never set from a real zero or a real date. Quantity, costs, discounts, taxes, total, expiry date and the purchase, line and item ids all default to 0 or the minimum date. A line that is not yet saved, or a row with a null column, then looks like it has real data. I want these fields to be able to hold "no value", the same way the related supplier, payable and payment entities are changing. Values read from the database should stay as they are.

Today CompraItem declares Cantidad, CostoSinImpuesto, DescuentoMonto, DescuentoPorcentaje, FechaVencimiento, IdCompra, IdCompraItem, IdItem, ImpuestoMonto, ImpuestoPorcentaje and Total as plain value types. The DataRow constructor reads each one with Columna.Leer<decimal>, Leer<int> or Leer<DateTime>. So the object can only ever hold a concrete number or date. An item built with the empty constructor reports IdCompraItem as 0 and FechaVencimiento as DateTime.MinValue. That is indistinguishable from a real id of zero or a real date. A row with a NULL in one of those columns probably collapses to the same defaults, or fails, depending on what Columna.Leer does with DBNull.

The cause is simply the type choice. The entity has no way to express "not provided". That matters for an expiry date that many products do not have. It also matters for ids that do not exist until the purchase and its line are saved. The same reasoning is being applied to CuentaPorPagar, Proveedor, the payment entity and PagoCuentaPorPagar, so this class should follow the same pattern.

There is an alternative: keep the value types and treat 0 or DateTime.MinValue as a sentinel for "missing". I prefer nullable types. Sentinels leak into arithmetic and display, zero is a legitimate discount or tax percentage, and every caller would have to know the convention. Making the properties nullable and reading them with Columna.Leer<decimal?>, <int?> and <DateTime?> keeps the constructor's shape unchanged while carrying the absence through. I am deliberately leaving ActualizarDatos, NumeroLinea, PrecioItemActualConImp, PrecioItemNuevoConImp, SubTotal and Utilidad as they are. Those look like values the application always computes or fills in, so they keep their current types and reads.

Columna.Leer still needs a look to confirm it handles Nullable<T> properly. It should return null for DBNull or a missing value, and unwrap the underlying type when converting. A Convert.ChangeType call on a nullable target would throw, for example. The other entities in this change rely on the same helper, so this check matters for all of them.

Every consumer of these properties has to be reviewed. Arithmetic such as quantity times cost, or total minus discount, now produces nullable results. Assigning those to plain decimal fields will not compile without an explicit value or a default. Anywhere these values are sent to the database as parameters, a null should go out as DBNull rather than failing. Grids, reports and form bindings that format Total or FechaVencimiento need to show an empty value sensibly. Comparisons like IdCompraItem > 0 used to mean "already saved", and they may need to become HasValue checks. Code that copies CompraItem values into CuentaPorPagar, such as IdCompra or the total feeding MontoInicial, should line up with the nullable types there.

A test should build a DataRow containing all the columns with real values and assert that each property comes back with exactly those values. A second row should have DBNull in FechaVencimiento, a discount column and Total, and the test should assert that those properties are null rather than zero or the minimum date. It should also confirm that the columns I left non-nullable, like SubTotal and NumeroLinea, read exactly as before. Finally, an object made with the parameterless constructor should report null ids.